The test scene has no quests window. That means the quest list cannot be opened in scene tests, so its entries cannot be exercised: progress, rewards, daily countdowns, tracking and claiming. I want a "quests" window in the test scene with a scroller of quest entries, so the new quest tests can open it and check real UI state.

The scene builder registers a set of fullscreen windows, ending with "pvpDetails". After that it adds the feedback and dialog objects. Nothing is built for quests, so Window.Show("quests") has no target. I want to add a helper, called next to the pvpDetails window, that builds the whole quest hierarchy. The page is a QuestsPageController created through AddWindow. Under it sits a QuestScroller that gets a QuestEntry prefab. The prefab carries three QuestObjective children and a QuestReward, and holds a reference to a QuestRewardPopup.

The prefab stays inactive because the scroller probably clones it into its container. The tests read entries back through container.GetChild. The reward popup is parented to the page, not the entry, and starts inactive. The claim test waits for it to become active, which makes the initial inactive state matter. Three objective slots should cover the test data; the tests expect slot 1 to be hidden for a one-objective quest. The other fields the tests touch (bg, title, countdown, progress, claimButton) probably come from the components themselves, but that still needs a look.